Device models can expose parameters, signals, commands, services and histogram data, but they have no way to read a BLOB (a binary large object, such as a stored dataset) from their IO-Link sensor. Devices that keep such data behind the BLOB transfer cannot be supported today. A concrete device model should be able to declare the BLOBs it reads. Each declared BLOB should be wired to the device's sensor in the same way as the model's parameters, so that reading it goes through the normal device assignment.

DeviceModelBase builds a model in fixed steps: it attaches signals, then additions' signals, then services, then validators, and finally builds histogram bin intervals. Each kind of item lives in its own list: _parameters, _signals, _commands, _services, _histogramParameterSets and _histogramBinIntervals. GetAllAssignables concatenates these lists, so everything that implements IDeviceAssignable is handed the sensor together. There is no slot for BLOBs. A BLOB-backed data item therefore has nowhere to register and never gets a sensor assigned. The new BlobTransferApi and BlobTransferHandler can read a BLOB from an IPortApi, but a model has no way to hold one.

I'll follow the pattern the class already uses. That means a readonly _blobs list, a protected virtual AttachBlobs hook that does nothing by default, and a protected AddItem(BlobData) overload that stores and returns the blob, matching the existing AddItem for parameters. AttachBlobs runs after AttachServices and before AttachValidators. Appending _blobs to GetAllAssignables lets assignment reach blobs without any separate wiring. This relies on IBlobData being IDeviceAssignable, which probably holds, because the Concat otherwise would not compile. An alternative would be to treat blobs as parameters, but their read is a multi-step transfer rather than a single ISDU, so I keep them separate. Unlike parameters, no variable decorator injection applies.

Things to check: BlobData and IBlobData still need to exist or be added elsewhere, and IsParameterAttached and _attachedTypes do not track blobs. A test should build a model whose AttachBlobs adds a BlobData. It should confirm that the blob receives the sensor when assignables are assigned, and that a model without blobs behaves exactly as before.